The heart-donor result text ("Suitable", "Caution advised", "Extreme caution advised") is typed out by hand in several places in the model. This makes it easy for the wording to drift between the colour-to-text mapping and the failure paths. The feet/inches parser also throws a misspelled message, "Error passing value". Each message should be defined once and used everywhere.

Right now a switch on the result colour maps RES_IMAGE_HEART_GREEN, AMBER and RED to literal strings. Separately, the validation path sets m_Confirmation = "Extreme caution advised" in two places: the else branch where the check fails, and the catch block. If anyone edits one copy, the red confirmation set on failure stops matching what the switch returns for RES_IMAGE_HEART_RED. I'll point all of these at the shared Constants class, using RESULT_CONFIRMATION_OK, _MAYBE and _NO. That keeps the wording in one place that other screens can probably reuse as well. The Constants class needs a look to confirm those fields exist and hold the current text, so the user-visible output doesn't change.

The parsing exception in the feet/inches helper currently says "Error passing value", which is a typo for "parsing". I'll throw PARSING_ERROR instead. PARSING_ERROR is referenced without a class prefix, so it has to be visible inside this model; I need to check that it is. A test should assert two things. First, the red colour and both failure paths produce the same confirmation string. Second, an unparseable feet value throws with the PARSING_ERROR message.